The filter row above the spreadsheet grid is awkward to use. A single click on a filter cell drops straight into editing, so you can't just select a column. A double click opens a dialog that loads up to 500 distinct values from the database, which is slow and gets in the way when all you want is to type. Clicking a filter cell should only select it. A second click on the same cell, or a double click, should let you type the filter. Clicking the column name should still sort. The tooltip should describe this. The table-name strip, the filter rows and the small buttons beside them also need to line up more evenly.

Right now `dataGridViewFilter_CellClick` does two jobs. With a negative row index it treats the click as a header click: it toggles `OrderDescending` when the same `SheetColumn` is clicked again, sets `OrderColumn`, redraws the sort glyph and requeries. Otherwise it makes the grid writable and calls `BeginEdit` at once. `dataGridViewFilter_CellDoubleClick` cancels that edit and runs a `SELECT DISTINCT TOP 500` on the column's table. It then shows the results in a `FormGetStringFromList` and writes "=value" into the filter before requerying. So every click on a filter cell starts an edit, and every double click undoes it and waits on the database.

I want a single click to select, and typing to start on a second click in the same column or on a double click. I will remember the last clicked filter column in a new field, `_FilterColumn`, starting at -1 so the very first click never edits. The filter grid has a single row, so the column index alone identifies the cell. `CellClick` now returns for any negative row or column index. If the column matches the remembered one, it hands off to the double-click handler, then records the column. The double-click handler no longer queries values. It clears `ReadOnly`, sets `CurrentCell` to row 0 of that column and begins the edit. Setting `CurrentCell` explicitly matters because `BeginEdit` acts on the current cell, which may not be the clicked one. I am dropping the value chooser rather than keeping it behind some other gesture. Typing "=text" already gives an exact match, and the chooser is the part that is slow.

Sorting moves to its own `dataGridViewFilter_ColumnHeaderMouseClick`, wired in the constructor. That keeps the cell handler about cells only, and the header handler only fires for clicks on a column header. The sort logic itself stays the same. The cell tooltip changes to say "Double click to enter a filter" and "click the column name to sort", and no longer mentions choosing a value.

There are a few edge cases. A double click raises a click before the double-click event. If the column was already remembered, `BeginEdit` may run twice; that is probably harmless, but I want to check it doesn't lose typed text. A header click leaves `_FilterColumn` untouched. So after sorting, one click on the previously used filter cell edits it directly, which seems acceptable.

Layout also changes. The filter panel's rows become three rows of 22 instead of 18/24/24. The table marker labels get height 18 at y=3 inside a panel now 22 high, matching the header height of 22 that is already set. `buttonReadOnly`, `buttonTimeout` and `buttonFilter` join the controls whose margin is cleared, so they sit flush in those rows. Separately, `buttonEdit_Click` can go back to private. The test helper invokes methods by reflection with `NonPublic` binding flags, so tests don't need it internal.

The existing sorting test calls `dataGridViewFilter_CellClick` with row -1 twice to sort descending by year. With the new guard that call would do nothing, so it must call `dataGridViewFilter_ColumnHeaderMouseClick` with a `DataGridViewCellMouseEventArgs` instead, and still expect range "1 - 3" and the first title to be "Sheet title 7". A test for the click behaviour should show three things. The first click on a filter cell leaves the grid out of edit mode. A second click on the same column enters edit mode. A double click enters edit mode on the right cell without opening any dialog.